The schema installer never creates a missing target database, and it cannot find out whether one exists. It connects straight to the database named in the connection string, and its existence check cannot give a usable answer. Missing databases should be detected reliably and then created automatically.

Right now the create-if-missing step builds a connection-string builder and reads InitialCatalog as dbName. It then opens masterConn with the original connString, so it targets the very database that may not exist. If that database is missing, the Open call probably fails before any check can run. The existence query uses @n, but no parameter is ever supplied, so ExecuteScalar cannot run as written. Even if it did run, the CASE expression returns an integer, and the result is tested with "raw is bool b && b". That test can never be true, so mustCreate always stays false.

My fix sets sb.InitialCatalog to "master" after capturing dbName and opens the connection from sb.ConnectionString. I add @n bound to dbName. I decide mustCreate from the integer result, "raw is int i && i == 0", so creation happens only when the database is absent. The if (mustCreate) branch that follows this check still needs a look to make sure it issues its commands on this master connection. A test should cover two cases: a missing database gets created, and an existing one is left alone.